Every chapter-win trigger script, and the main win script too, checks whether the player is grounded in an awkward way. It copies `true` into a local variable and then compares `FPSWalker.grounded` against that variable. The name of the local differs from script to script. These checks should read as the plain boolean they are. Behaviour must stay exactly the same, so that a win still needs the player to be grounded.

Right now `OnTriggerEnter` and `OnTriggerStay` in WintheChapter7_Script each declare a local, `var grounded = true`. Each then tests `FPSWalker.grounded == grounded`. The sibling scripts use the same pattern, but the local is called `grd` in one and `verdadeiro` in others. Comparing a bool with true is the same as reading the bool. The local also shares its name with the static field it is compared against, which confuses the reader. I'm going to drop the local and test `FPSWalker.grounded` directly in each condition. The rest stays as it is: the `other.gameObject.tag == "Player"` check, the boxed `startTime >= 4f` comparison done through RuntimeServices, the `chapterReached` save logic, and the `&&` short-circuit order.

This is purely a readability change, and it has to be applied the same way to every Winthe script so they keep matching. Some of those scripts are probably outside the ones I'm looking at now, so they still need a look. I'm deliberately leaving the Time.time-based `startTime` check alone, even though it is odd, because changing it would change behaviour. A test should pin down that a player who is not grounded never triggers a save or a win. It should also confirm that a grounded player still does.